Saving particle type group changes through the update command currently closes the view once the save succeeds. Users want update-saves to leave the view open. Only the close-and-save path should close it, so they can keep editing after saving.

Right now the save routine sets _closeSave to true on every call, after the "Save is progress" guard and before IsSaving is set and the WebClient upload starts. Its own comment says a successful save from UpdateCommand also raises CloseView. That is the bug: the flag means "close after saving" but is set no matter who asked for the save. I'll remove that assignment so the save routine only reads the flag. The close-and-save path then has to be what sets it. The comment I'm writing claims only CloseSave sets it, so I still need to check that CloseSave actually does, probably before it calls the save.

Once the flag is no longer reset on each save, a stale true becomes a risk. The prompt method returns false for any result other than the close one. If _closeSave was already true from an earlier attempt, a later update-save would still close the view. So that fall-through branch should clear _closeSave before returning false. Tests should pin down three things. A successful update-save leaves the view open. A close-save raises CloseView. A dismissed prompt followed by an update-save does not close the view.